The player's bat, pistol and launcher sit wrong in the hand and play badly. The fight pose turns the right hand a quarter to the right, so each weapon points sideways instead of where the player faces. The bat's hit box runs up its length rather than forward, so swings miss what is in front. Gun accuracy is written as a fraction where a percentage is expected. The pistol and launcher numbers feel off. The weapons should face forward, hit what they swing at, and carry tuned damage, rate, ammo, reload and blast values.

Today the weapon setup builds a bat, a pistol and a launcher and adds them to the weapon inventory. No weapon sets weaponRotation, so each one takes the hand's orientation. The fight pose in the fights part of the scene turns the right hand a quarter to the right. That leaves every weapon pointing sideways from where the player faces. I will set weaponRotation to (0, -90, 0) on the bat and, inside Gun, on both guns, so they turn back that quarter. I could change the pose instead, but other code depends on that pose, and the weapon already has a field made for this correction. I will update the header comment so the link to GameScene.Fights.cs is on record.

The bat's BoxCollider currently sits at (0, 0.4, 0) with size (0.1, 0.8, 0.1), so its length runs along y. Once the weapon faces forward, that box points up out of the hand rather than toward the target. The swing clip turns the weapon collider on through EnableWeaponCollider with index -1 and off through DisableWeaponCollider, so this box is the only thing that lands a hit. I will lay it along the forward axis: center (0, 0, 0.6), size (0.15, 0.15, 1). It becomes a bit thicker so a glancing swing still connects. I am also raising the bat's second Arm value from 2 to 2.5, which I take to be its reach, to match the longer box.

Gun sets accuracy to 0.9. The consumer reads it as a percentage: other shooters hit when a roll from 0 to 100 falls within 70% of it. At 0.9 such shooters would almost never hit. I will set it to 80 and note the scale in a comment so nobody puts a fraction back. I should check whether any other weapon or NPC setup uses the same fractional habit.

Gun also takes a name parameter only to derive shootFX. The component's gun.name is the GameObject's name, which comes from Engine.Prefab("Pistol") or Engine.Prefab("Launcher"). So the parameter repeats what the prefab already knows. I will drop it and lowercase gun.name. That gives "pistol" and "launcher" as before, assuming the prefab keeps the name it was given, which is worth confirming. Gun also hardcodes reloadTime at 1.5 for every gun. I will move it out so each weapon sets its own: 1.2 for the pistol and 2 for the launcher. This edits the Gun signature, and both callers are here.

The rest is tuning. Gun's shared Arm values go from 10 and 30 to 15 and 40. The pistol becomes damage 25, 4 rounds per second, magazine 8 and reserve 64, in place of 20, 3, 12 and 96. The launcher becomes damage 100 at one round per second. Its rocket gets explosion radius 6 and explosion damage 100, plus an explicit explosionForce of 600000 so blasts throw bodies and cars. Its detonationImpactVelocity rises to 2 so a gentle bump does not set it off. Its launch force becomes (30, 2, 0), a flatter and faster shot. The force value is large and may need checking against the masses Manager.targetLayers reaches.

Tests should pin several things. Bat and guns should carry weaponRotation (0, -90, 0). The bat collider should be centred and sized along z. Gun accuracy should be 80. The shootFX values should be "pistol" and "launcher". Reload times should be 1.2 and 2. The projectile's radius, damage, force and detonation velocity should match the tuned values. A play check should confirm that weapons point along the player's facing in the fight pose and that a bat swing registers on a gangster straight ahead.